The record-script form's database switch and its "get records" action have no tests, and the dialog helper cannot drive them. Switching to a database that does not exist should report "Connection failed", prompt again, and only take effect once a connection really opens. A failed query should report the error and keep the rows already loaded. Opening a connection with bad credentials should raise an error, not quietly succeed. These behaviours need pinning so that a bad switch cannot leave the form on the wrong database.

I want a test that clicks button2 on RecScript, answers the DbConne dialog once with t2_missing and once with t2_other, and then checks three things. "Connection failed" appears in the boxes. The dialog came up exactly twice. Both the form's txtDatabase and a fresh DataAccess.DataBase report t2_other. The catch is Boxes. Its timer tick calls otherDialog(f) synchronously, and the handler clicks cmdOk, so any message box raised by the connection attempt opens while we are still inside the tick. That box probably never gets answered, because the timer does not get to run its check again, and the test hangs. So I will defer the handler with f.BeginInvoke and let the tick return first. Later ticks can then answer the box. Deferring opens a gap: the dialog stays modal with DialogResult None until the queued call runs, so the next tick would queue the handler again. A handling flag blocks that, and it is cleared in a finally block so the second DbConne appearance is still handled.

The second test loads AcMast with an empty filter as a baseline of 2 rows. It then asks for NoSuchTable and expects a box that mentions the table name, compared in lower case, with recDs left at 2 rows. It also builds a DataBase from getDefaultProviderName with a wrong password and a short Timeout, and asserts that GetConnection throws. I use ThrowsAny because the exact exception type depends on the provider.